The circlePlay method in the multi-live-play view pages devices across the unlocked video tiles. Its working variables have opaque names: ite for the filtered device list, count1 and count2 for device and free-tile counts, list1 for the play-data batch, temp for a tile. The comments already explain the paging window in terms of these names, but a reader has to keep translating them, which makes the page-window arithmetic hard to check and easy to break. I want the method's locals renamed so they say what they hold, with the comments updated to match. Behaviour must stay exactly the same.

circlePlay builds a filtered list of playable cameras from one of three tree view models, chosen by treeType. Playable means onlineStatus is true, videoIsDisable is 1 or 4, and deviceSource is not 13. It then walks every play block, closes the unlocked ones, and counts the unlocked tiles whose Id is below the current Mode. That count, together with the device count, drives a paging window of TopRow and BottomRow, moved back or forward by isPre. The method then fills the free tiles with devices from the window, skipping any device already shown in a locked tile, and hands the batch to LiveMgr.RunLoadLive.

Nothing here is broken. The trouble is that the names hide the meaning. ite, count1, count2 and list1 mean nothing on their own. count1 and count2 differ by a single digit yet stand for different things: one is the number of devices, the other the number of free tiles. Mixing them up in the modulo, the division or the window bounds would page wrongly without any error. The comments, which were written carefully, already say "count2 counts only those with an Id below the tile count". So a reader has to map the name back to its meaning at every use.

I'll rename the locals only. ite becomes playableDevices, because the filter comment already calls these devices "playable". count1 becomes deviceCount and count2 becomes freeTileCount, which matches the existing Chinese trailing comments for device total and unlocked window count. list1 becomes livePlayDatas, and temp in the two tile-lock loops becomes tile. I keep num, lockuids, modVal, divVal, i, j, k and x as they are. They are either conventional loop indices or already readable enough, and renaming more would widen the change without adding much clarity. I also won't extract helpers, for example for the three nearly identical Where clauses or the two mirrored fill loops. That would be a structural refactor, and it carries more risk than a rename in code whose edge cases, such as locked-device skipping and window growth, are subtle.

Every reference has to move with each name. That includes the isPre branch's BottomRow/TopRow arithmetic, the next-page clamp against deviceCount - 1 and the assignment to deviceCount - 1, the reverse pairing loop over livePlayDatas and newCameraItems, both lockuids.Contains checks, and the final RunLoadLive call. The two comments that mention count2 by name need to say freeTileCount instead, otherwise they point at a variable that no longer exists. All of these are method locals, so nothing outside circlePlay depends on them. The class's TopRow and BottomRow properties are not touched.

The edge cases that matter stay untouched by construction. The early return when freeTileCount is 0 still guards the modulo and the division. The clamps on TopRow below zero and BottomRow past the last device still run. The growth of the window past locked devices is unchanged, and so is the break once i exceeds num - 1. Because each rename is one-for-one and the compiler will reject any missed reference, the risk is mostly a comment left stale. I'll search the method for the old names afterwards.

A test for this should pin down behaviour rather than names. Take a fixed device list of, say, twelve playable devices with nine free tiles, and step next and then previous. The windows should come out as 0..8, then 9..11, then back to 0..8. The livePlayDatas passed to RunLoadLive should carry the same device-to-squaredIndex pairing as before, including when one of the devices is already shown in a locked tile. With zero free tiles, the method should return without calling RunLoadLive.